The roaster firmware version should never come back as null. When the version text or values from the controller can't be parsed, for example a non-digit character in the major/minor text, the property ends up null instead of 0.0. Callers that compare or display the version then fail. Unparseable input should report 0.0, the same fallback already used when build or revision is zero.

The getter builds a version string from RoasterMjrMnr, RoasterBuild and RoasterRev. On newer units that string has three parts. On older units it takes characters 0, 2 and 3 of the major/minor text plus the revision. Either way the string goes through Version.TryParse with vers as the out argument. The comment says a zero build or revision should leave the version at 0.0, so vers probably starts as an empty Version. But TryParse always writes its out parameter, and on failure it writes null. Any parse failure therefore replaces that 0.0 default with null. This happens whenever a character picked from the text is not a digit, or whenever the formatted values do not form a valid version string.

I'll check the TryParse result in both branches and set vers back to new Version() when it fails. Parsing into a separate local and copying it only on success would also work. Resetting on the spot keeps each branch self-contained and makes the 0.0 fallback explicit where it happens. Successful parses stay exactly as they are. A test should check that text such as "1.2a" gives 0.0 rather than null, and that valid values on both paths still produce the same versions as before.